The attribute declarations on the ESX server object label their constructor arguments wrongly. The second number is passed as a "maxVersion", but it is really the width used when the attribute is shown (64, 20, 10, and 25 for the method parameters). The doc comment repeats the same mistake. The other named labels probably don't match the constructors' real parameter names either, so the file likely won't build, and anyone reading it is misled about what the numbers mean. The declarations should follow the same form as the other object definitions, with the same values, and the comment should describe the number correctly.

Today every static descriptor on this type uses named arguments: gEsxServer, gExtraKey, gName, and the method-level gInstanceId, gFilter, gPagination and gSort. The labels are maxVersion, required, minLength, maxLength, defaultValue and headerName. The summary above gEsxServer says the per-attribute maxVersion limits are 64, 20 and 10. Sibling definitions tell a different story. Some use name/displayWidth/mandatory/displayName. Others pass an ATTRIBUTE_TYPE value or !REQUIRED. So these labels probably don't match the current constructor signatures at all. A named argument that doesn't exist is a compile error. And "maxVersion" describes the value wrongly: it is a show width, not a version cap.

I could rename each label to whatever the constructors call their parameters now. But the neighbouring object files are being brought to one shape: name, width, a plain false for required, then the type-specific extras, then the header text. The ATTRIBUTE_TYPE and !REQUIRED forms are being replaced there too. Plain positional arguments tie this file to parameter order rather than parameter names. That keeps it consistent with the others and stops it breaking again if a name is tweaked. The cost is that the meaning of each number is no longer written at the call site. So I fix the doc comment to say "show widths", and it keeps explaining why each attribute carries its own width.

The main risk with positional arguments is order. For StringApiAttribute the order has to be name, width, required, minLength, maxLength, default, header. The VirtualDisk gDiskType declaration uses that order. If it slips, the ExtraKey minimum of 1 could land in the width slot, or the empty default could land in the header slot. Because the default and header are both strings, that mistake would still compile. So I check each call against the constructor itself, not just the sibling files. I also keep every value exactly as it is now: widths 64, 20, 10 and 25, required false everywhere, ExtraKey with min length 1 and max -1, Name with 0 and -1, both defaults empty, and the header names unchanged. Other object files change in the same way, and any remaining callers that still use the old labels need a look.

A test should build the descriptors and check each one's width, required flag and header name. For gExtraKey it should also check the length bounds and the default. That pins the argument order, which the compiler cannot check when two neighbouring parameters have the same type.